When a skin on the new-skin popup's ignore list unlocks during a run, no popup appears, which is what we want. But the run is never told the skin step is finished, so it stalls and the end-of-run reward is never reached. Also, an ignored skin that unlocks while another new-skin popup is open gets queued anyway and is shown after that popup. Ignored skins should never show a popup, and the run should always reach its reward.

Today, when no popup is up, an ignored skin is dequeued straight away and the method returns. SkinSelect is never raised, yet the run waits on it before moving to its reward, so the run hangs. I can't raise it on the spot, because the run probably subscribes to SkinSelect only after it has announced the skin. I'll start a coroutine that waits one frame and then invokes SkinSelect. It only does so if the queue is still empty. If a real popup has come up in that frame, its own Select will tell the run, and I don't want the run told twice. The second problem is the branch taken while a popup is up. It enqueues everything, and OnNewSkinShow later shows the item without checking the ignore list. I could add the check in OnNewSkinShow instead. Filtering at enqueue time is cleaner, though, because the queue count then keeps meaning "a popup is pending", and the coroutine relies on that. I'll update the OnNewSkinShow summary to match.

The existing test only fires NewScore directly, so it never exercises a real run. I'll replace it with one that ignores red and gold and lowers Red_Value to 50 through remote config. It then plays a run and checks three things: red unlocks, no NewSkinPopUp appears, and the RewardPopup does appear. After collecting, I fire a 1500 score and select the new skin. The test should show that the current skin is blue, that gold is unlocked, and that no NewSkinPopUp follows for gold.